In battle, a troop whose soldiers are still standing can show a strength of 0 after a hit. This is because the displayed power is truncated down. A small troop, for example one soldier, then reads as wiped out while it still fights. The strength should reach 0 only when the troop's HP is actually gone.

Right now, when a fighter takes damage, soldierPower_ for that side and type is recomputed as soldierPowerMax_ times the remaining soldierHp_, divided by soldierHpBegin_. Integer division truncates that result. A troop of power 1 that loses any HP at all therefore falls to 0 while its fighter is still alive. The existing CountLiving check only forces the value to 0 when nobody is left. It never keeps the value above 0 while someone still lives.

I'll switch to ceiling division by adding begin minus one before dividing, still in long arithmetic. The result is then 0 exactly when the remaining HP is 0, and it still equals the max at full HP. The begin <= 0 guard and the CountLiving zeroing stay as they are. Tests that relied on a one-soldier troop collapsing after a hit will change. The bandit war should now show "(114,229) 1" while the enemy side reaches 0, and that test's expected winner should become 0. Other war tests probably need stronger forces or longer step loops, because battles can now last longer.